Two group-mode behaviours are wrong. A worker accepts a lock request from any master that targets it, even when its configuration names a particular master. It should take the lock from that master only. When a load or unload fails and the master checks again (RETRY) for the units that failed, the master's own status counts even when the master did not fail. Chips of another kind are also accepted on the retry, although the first check refuses them. Units that were never asked to take part can end up in the error list. Operators need the retry to judge the same things as the first check.

On the production side, the UDP lock handler grants the lock when the target matches this unit, the mode is Slave, and the unit is idle or already held by the same requester. It never looks at the master named in the unit's own `SlaveTC` membership. I add a requirement that, when `groupMembership` is a `SlaveTC` with a `Master`, the requester's address must equal that master's serial number. With no configured master, any master is still accepted, as before. The stale-lock timeout clears the lock through the `CurrentLockRequesterAddress` property rather than the field, which probably keeps it consistent with whatever the setter does.

The retry branches for load and unload count `CurrentSlaveStatus` for the master every time. A master that loaded fine on the first check therefore adds to `numLoaded` and `numDone` again, and the totals are off. I guard both branches with `includesMaster`. The incompatible-chip check on the first load lists every slave, so I restrict it to slaves with `RequestLock`. I also move the barcode comparison into `AreLoadedChipsIncompatible`, which only considers ten-character barcodes from the master and the locked slaves, so that the retry refuses mixed chip kinds exactly as the first check does.

In the test file, `MasterWaitsUntilTheUnitsHaveRunAndEnded` prunes the executor's machines down to `groupMode`, starts the slave environment and the executor, and waits for an active state. The new tests need the same running machine, and starting the executor a second time on a shared context is unlikely to be harmless. I therefore pull this into a `GroupModeMachine` helper. It starts everything only while `groupMode` has no active state, and the existing test then calls it instead of repeating the setup.

A `Check` helper keeps the retry test readable. It marks every slave as locked and recently seen, sets the reporting slaves to Closed, and queues the master event. For each reporting slave, it waits up to 5000 ms for Busy, then sets that slave's chip and status. Finally it waits up to 15000 ms for the expected state. Waiting for Busy before reporting means a report cannot land before the check has started.

The retry test uses three workers; only W1 and W2 request the lock. First, a TC2 chip next to TC1 chips has to produce `loadSlavesError`, with `SlavesErrorList` holding exactly W1 and W2 (not W3) and `SlavesErrorListIncludesMaster` true. An identical retry must refuse again. Next, W2 reports LoadError, so the list shrinks to W2 and the master is no longer included. A retry with W2 failing again stays in error. W3 is then given a TC9 barcode before the final retry, where W2 loads a TC1 chip; reaching `selectSlavesExperimentScreen` shows that the chip of a unit not requesting the lock takes no part. The unload path is then checked the same way: a first unload where W2 fails, and a retry for W2 alone that stays in `unloadSlavesError`.

The lock test configures the context as a slave whose master is TC-A, with the GUI on `unloadedScreen` so the unit should count as idle. It sends a request from TC-X, waits a second, and expects no requester. It then sends one from TC-A and polls up to five seconds for it. Mode and requester are reset in `finally` so later tests see a single unit. One limit remains: the one-second wait only shows that TC-X is not accepted within that time.